The main window has to serve as the owner of payment windows and event dialogs, but today it does not take part. When a payment is edited or created, the change never reaches the client's open payments list in the CRM section. An event dialog also gives no way to jump to the client's card. Payments should stay in sync with the CRM page, and a client should be reachable from an event.

Today MainWindow only implements UserHandler: it refreshes the user label and handles profile and exit. A payment window reports to its owner through the PaymentHandler contract, and its owner is this window, not the CRM page. So an updated or newly added payment has nowhere to go. Likewise, an event dialog opened from this window cannot ask for a client's card. The payments actually live in the CRM page's tab items, which load them per client.

I'll make MainWindow implement PaymentHandler. UpdatePayment and AddPayment will forward to CrmPage, and AddPayment returns CrmPage's result unchanged. That is simpler than rewiring every dialog's owner to the page. ShowClient will switch Tabs to index 0, which is assumed to be the clients' tab, and call CrmPage.ShowClientAsync with the client's id. That call is not awaited. The tabs model probably selects an already open tab or loads the client, and reports errors itself. CrmPage must gain UpdatePayment, AddPayment and ShowClientAsync, and that still needs a look. Tests should pin down that opening an already open client reuses its tab, and that an added payment appears in the matching client's list.